The email processor misbehaves in several ways. Stopping it can hang for a whole polling interval because the worker sleeps and cannot be woken. If connecting to the mail server or setting up the SMTP sender fails, the half-open connections are left behind. The wake-on-LAN port is read from the first 0–255 number anywhere in the subject, so unrelated numbers get picked up. Stopping should be prompt, failures should release connections, and the port should come only from a number written after "Port" in the subject.

Right now the worker loop calls Thread.Sleep(interval * 60000), so the only way out is to wait for the sleep to end. Stop clears _active and then calls Join(interval), passing the raw setting, which is in minutes, as if it were milliseconds. In practice Stop gives up almost at once while the thread keeps sleeping. I'll swap the sleep for a wait on an AutoResetEvent that Stop signals. If the wait returns true, the loop continues, sees _active is false, and exits. Join will then use interval * 60000 so the units match the loop. I need to declare and construct the event field and make sure it exists before Start runs. Signalling an event is better than interrupting the thread, because an interrupt could land in the middle of mail handling.

In GetMailReader's catch I'll call CloseMailReader before returning false, so a failed connect doesn't leak the reader. In the SMTP init catch I'll close _smtpSend before nulling it. I still need to check that _smtpSend is always assigned before anything in that try can throw.

The port parser currently matches the first 0–255 number, so a subject with any other number before the port, such as a date, gives the wrong port. I'll match "PORT", optional spaces, then digits, ignoring case, and read the captured group. The tests' comment describing the subject format needs updating to match. A test should check that a subject with other numbers before "Port 247" still gives 247.